The data-group code in the client is cluttered with explicit casts that no longer do anything. Lookups in the known-group and stream caches are cast to the type the cache already returns, and null arguments are cast to a parameter type just to pick an overload. This makes the session, data-group and event code harder to read and hides the places where a cast actually matters. I want these redundant casts gone across the client and the adapter that uses it. Every call must still reach the same overload, and runtime behaviour must not change.

Each cache lookup, such as myKnownDataGroups.find, myStreams.find, mySnoopStreams.find, myGroups.find and stringMapping.find, is cast to nDataGroup or nDataStream. The serialization loop also casts it.Current before calling writeExternal. These collections probably return their element type directly now, which makes every one of these casts a no-op. I still need to confirm that each collection really is typed that way before I drop the casts. The one cast that carries meaning is the return of (nDataGroup)s from a variable typed nDataStream, so that one stays.

The riskier part is the null arguments. Dropping (nDataGroupListener)null or (nConflationAttributes)null is only safe if the compiler still resolves the same overload. For createDataGroup(name, null) the competing overload takes a bool, and null cannot convert to bool, so the listener overload still wins. The same logic covers createDataGroup(name, listener, null) and createDataGroups(names, null). For getDataGroups(null, null), getDataGroups(prefix, null), getDefaultDataGroup(null), the four-argument createDataGroup and createDataGroups(names, null, enableMulticast), I need to check that no second overload takes a reference type in the null position. Otherwise the call becomes ambiguous. In the adapter, getDataGroups(this) and nSessionFactory.create(attr, this, creds) depend on which interfaces the adapter class implements. If it matched both a string-typed and a listener-typed overload, or several create signatures, removing the cast would change or break resolution. I must check those signatures before removing the cast.

I am not adding or changing any behaviour. The caching comments, where one nDataGroup is kept per id, still describe the code exactly. The main check is that everything compiles with no ambiguity errors. A test should pin down that each convenience overload still forwards to the same target. For example, createDataGroup(name, listener) should end up with null conflation attributes, and getDataGroups() should behave like a call with no prefix and no listener. It should also check that a repeated lookup by id still returns the same cached instance.